The private cleanup helper in UserInfo has an odd name, Zzz_Finalize, that suggests a finalizer even though the class has none. This misleads anyone reading the Dispose path. Its name should say that it releases managed resources, and the header comment should match. While in the file, tidy the two getters that store a value in a temporary only to return it. Behaviour must not change.

Right now the protected Dispose(bool) calls Zzz_Finalize only when disposing is true. That helper disposes utils and cfg_file if they are not null. The comment there already says no finalizer exists and that the non-disposing path does nothing. So "Finalize" in the helper's name points the wrong way, and the "Zzz_" prefix is unclear. I'll rename it DisposeManaged, because that is what it does and it matches the "dispose managed resources" comment at the call site. The helper is private, so only in-class references need updating: the single call inside Dispose(bool) and the file header comment that names it. I'd still search the project to confirm nothing uses reflection or text lookup on the old name. Adding a real finalizer is not wanted, since there are no unmanaged handles here.

Get_Email and Get_AutoScale_Factor each read into a local called temp and return it. I'll return the ReadKeyStr and ReadKeyFloat results directly, keeping the same keys and defaults, "" and 1. A test should pin that a missing key still yields empty text and 1, that stored values round-trip, and that calling Dispose still releases both resources without throwing when either is null.